When a person or police officer is tapped and dies, the death particle effect does not stay visible: the character vanishes but the pooled effect seems to be recycled straight away. The effect should keep playing after the character is disabled, so each kill gives visible feedback.

In the death path, People takes a DeadEffect from Pool<DeadEffect>, stores it in m_EffectInstance and places it at m_ParticlesPivot. Only after that does it call gameObject.SetActive(false). OnDisable probably hands m_EffectInstance back to the pool, though I still need to check that. If it does, the effect is stored in the same frame it is spawned, which would explain the missing feedback. I'll keep the new effect in a local variable while I position it. I'll assign it to m_EffectInstance only after the object is disabled, with a comment explaining the ordering. Then the effect plays on, and it is returned on the person's next OnDisable, so it is not leaked.

I prefer fixing the order over changing OnDisable. OnDisable probably still has to tidy up when a person is disabled for other reasons. Adding a flag there would be more fragile than keeping the assignment at the very end.

The test should tap a spot that kills both a person and a police officer. It should then assert that exactly two DeadEffect children under the pool are active.